Today the floating action button stays hidden until some page explicitly shows an action on it, and the action bar never shows any icon buttons at its right. Both should follow the trade app's selected tab while it is on top. The FAB should show the tab's action, with its type, caption and command, and hide when the tab has none. The bar should show the tab's icon buttons.

Right now ActionButtonViewModel is a plain holder. Someone calls Show with a type, caption and command, and it raises Command, ButtonType and IsVisible. Hide clears it. Nothing ties it to what is on screen. ActionBarViewModel already tracks the top page: it subscribes to the back stack's Changed event, re-subscribes to the top page's PropertyChanged, and reacts to SelectedTabViewModel. Its TopRightButtonsViewModel, though, just returns null. I want both controls to take their buttons from the top page through IMainScreenButtonsProvider.

The FAB needs the same top-page tracking the bar already does, so I am pulling that into a shared TopPageObserver rather than copying it. The observer raises Changed both when the back stack changes and when the top page selects another tab. The FAB then takes IUIThreadBackStack in its constructor. On each change it reads ActionButton from the top page if that page is a provider. It calls Hide when there is none, and Show with the button's values otherwise. It also runs this once at construction, so it starts in the right state. A top page that is not a provider, or an empty back stack, must leave it hidden. The action bar switches to the observer and exposes a real TopRightButtonsViewModel. A test should push the trade app onto a UIThreadBackStack and check that the FAB and the bar start empty. It should then select tabs and assert visibility, type and caption, and that executing the command navigates.